The private helper that stores the scroll component's content position is misspelled as "SaveScrollCompContetnPos" in ACReceiptComp, and the same typo appears in ACBarComp. It should be spelled correctly so the code reads cleanly and searches for "Content" find it.

In ACReceiptComp, both HandleScrollComphandleHorizontalMoveFinished and HandleScrollComphandleHorizontalMoveCanceled call a private method named SaveScrollCompContetnPos. That method writes scrollComp.ContentPosition into ACApplication.AppData.BarSceneData.ReceiptCompContentPos and sets IsReceiptCompContentPosValid to true. The name transposes letters in "Content". ACBarComp has the same misspelled helper, which writes BarCompContentPos instead. A plain rename to SaveScrollCompContentPos fixes it, and behaviour does not change.

Because the method is private, the only callers are the two handlers inside each class. I update both call sites along with the declaration, in ACReceiptComp and in ACBarComp. Nothing outside these classes can refer to it, except perhaps by reflection or a string-based lookup, which I should still search for to be sure. Other misspellings of "Contetn" elsewhere in the project also deserve a quick search. There is no logic to test beyond the project compiling and the scroll position still being saved on both finish and cancel.